Some names in the undersampling demo form do not match what they refer to, and that makes the code harder to follow. The sky-blue pen carries a misspelled colour name. The shared CheckedChanged handler for the filter radio buttons (radioButton5 to radioButton7) is named after radioButton4, which it does not serve. In Generate, the angular frequency for f1_ is called ws, which reads like a sampling frequency, although it sits next to w2 for f2_. The ask is to make these names say what they mean, with no change to what the form draws or how it behaves.

Right now Drawing creates three pens. The sky-blue one is called aqaPen, which looks like a misspelling and tells the reader nothing next to blackPen and bluePen. It is used once, for the lowered copy of vA_ that DrawSamples draws its circles on. The axis line under the first trace passes its end x as (float)400, while the start is a plain 0. A literal int works there just as well, so the cast is noise.

The filter handler is named radioButton4_CheckedChanged. Its doc comment already says it is shared by radioButton5 to radioButton7, and its body only tests those three senders before calling Reconstruct with lpf_, bpf1_ or bpf2_. The name probably comes from the designer naming the handler after whichever button it was first wired to. Either way it misleads. I'll rename it radioButton5_CheckedChanged so it follows the first button of the group, as the designer's naming usually does. A neutral name like filter_CheckedChanged is the other option, but keeping the designer style stays consistent with the rest of the form.

Renaming the handler is the one change that reaches past this file. The designer file subscribes radioButton5, radioButton6 and radioButton7 to the handler by name, so all three subscriptions have to move to the new name or the project won't compile. I'll also check that nothing else in the project refers to the old name.

In Generate, ws = PI2_ * f1_ is really the angular frequency of the first tone. With TSA_ and FS_ around, the "s" suggests sampling, which is wrong. Renaming it to w1 pairs it with w2. The expression for vA_[t] stays the same apart from the name. The renames of aqaPen and ws are local, so the compiler catches any use I miss.

There is no behaviour to test beyond a clean build. The drawn output should be the same pixel for pixel, since the pen colours, join styles, coordinates and signal formula do not change. For a manual check, switch between the three filter buttons (0 - 5 kHz, 5 - 10 kHz, 10 - 15 kHz) and confirm each one still reconstructs and redraws.